A destructible object breaks when it takes damage that has no weapon attached, and it also breaks when it is destroyed without a PhotonView. Both cases need to work: weaponless damage should apply unscaled, and destruction should run locally for objects with no network view.

In the damage path, the code reads damageInfo.weapon.weaponClass and uses it to index _damageClassMultiplier, which covers gun, bomb and rocket. When damage arrives with no weapon, that read throws before health is ever reduced. Damage with no weapon isn't covered by any of the three classes, so I'll use a multiplier of 1 for it. That keeps the existing scaling for real weapons unchanged. I prefer this over rejecting the damage, because weaponless damage is probably legitimate, for example a collision or a scripted hit.

Destruct sets health to 0 and then calls _photonView.RPC("DestroyedRPC", PhotonTargets.All, ...). If the object has no PhotonView, that call fails. It exists only on this client, so calling DestroyedRPC directly with the same destroyerId gives the same local result the RPC would. Tests should pin both paths: weaponless damage lowers health by the raw amount, and calling Destruct on an object without a PhotonView still fires destruction.